The merged-cell painting code in SELDALIX.SSP uses an unclear loop variable name, nMCla, in both width-summing loops. This makes the column arithmetic harder to follow and review. The loop counter should have a name that plainly says it walks columns, and behaviour must stay identical.

Two loops compute widths for a merged cell. The first adds Size.Width of every cell in OwningRow.Cells from m_nLeftColumn through m_nRightColumn inclusive, giving nWidthTotal. The second adds widths from m_nLeftColumn up to but not including this.ColumnIndex, giving nWidthPartial, the amount the drawing origin shifts left so each cell paints its own slice of one shared string. Both loops use a counter called nMCla, and it is unclear what that name means. The loops index columns, so I will rename the counter nColumn in both. That matches the existing comments and the Hungarian "n" prefix used by nWidthTotal and nWidthPartial.

This is a rename only. The bounds stay exactly as they are: <= in the total loop and < in the partial loop. The left-most merged cell still gets a partial width of 0. Each loop declares its own counter, so nothing outside these loops needs to change. A regression check should confirm that the comment's example still holds: columns 2 to 4, each 80 wide, where the cell in column 4 draws at Left - 160.